When the printhead info window is first opened from the Build button while a job runs, and is later brought back from the idle screen's printhead icon, it still shows the build-recovery panel and the More Info button. Reopened from the idle screen, it should be info-only and hide those controls, so the operator cannot trigger build actions from there.

The form is hibernated instead of closed, and SetHibernate(false, whichJet, infoOnly) wakes it. Today the wake path calls SetFormForSelectedJet(whichJet) first and only then assigns m_infoOnly. The jet layout is therefore applied under the old mode, which is probably what leaves JetRecoverBuild_panel visible. MoreInfo_iconClickable_UC is not touched on wake at all, so its visibility probably stays at whatever it was when the form was first built. I will store m_infoOnly first, set MoreInfo_iconClickable_UC.Visible to !m_infoOnly, and then call SetFormForSelectedJet. Keeping the mode handling inside SetHibernate is simpler than building a new form for each caller, and it keeps the reuse the hibernation exists for. I also need to update the summary comment so it says waking re-applies the info-only mode.

The test opens the form for JetKind_t.JetBld with infoOnly false and checks that both the recovery panel and More Info are visible. It then clicks Done, asserts GetHibernate() is true, wakes the form with infoOnly true, and asserts that both controls are hidden.